Tidy up a table-like web control in Privobex.Web.Controls so that its code reads more clearly. Two local variable names are cryptic: a throwaway holding the cellspacing attribute, and a cast result called "fwriter". The rendered HTML and all behaviour must stay exactly the same.

In Initialize, the control reads Attributes["cellspacing"] into a one-letter local c. The only use of c is a null check before defaulting the attribute to "0". The local adds nothing, so I can test the indexer directly and the code will read the way the comment above it does: an existing cellspacing, whatever its value, is kept. An empty string is still not null, so it is still kept. In RenderChildren, after base.RenderChildren, the writer is cast with "as" to SlimHtmlTextWriter and AutoIndentOuter is called when the cast succeeds. The variable name "fwriter" is unclear, and "slimWriter" matches the type it holds.

I keep the as-cast with its null check instead of using a hard cast. A plain HtmlTextWriter has to keep working and simply skip the indent. This is renaming only, so existing rendering tests should still pass without changes. Two cases should stay pinned: a preset cellspacing, including an empty string, is left alone, and rendering through a writer that is not a SlimHtmlTextWriter does not throw.